The math and byte-conversion helpers in FentetorMath use meaningless local names like num1…num7, flag and num. That makes the routines hard to read and review. It is not obvious which value is the bisection bound in sqrt, which power of r each Taylor term uses in sin, cos and arctan, or what the result in the buffer readers is. I want the locals renamed so each routine explains itself, with no change at all to behaviour or results. Callers, including code relying on the current numeric approximations, should see identical output.

The helpers in this class work, but their local variables carry no meaning. sqrt is a fixed ten-step bisection. num1 and num2 hold the lower and upper bounds, num3 the midpoint and num4 its square, starting from 0 or 1, 30, 14.5 and 210.25. sin and cos build successive powers of r by repeated multiplication by r squared and sum a truncated Taylor series against the F constants. arctan optionally inverts r when its magnitude is at least 1, records that in flag, sums its own series into num7, and then corrects by ±1.570795. distance keeps the coordinate deltas in num1 and num2. The three buffer readers accumulate bytes into num with shifts depending on the LSB argument. None of that is visible from the names, so checking whether, say, the cos series has the right exponents means counting multiplications by hand.

The need is readability only. I want to rename without touching any arithmetic. I could restructure instead, for example turning the bisection into a loop with an explicit tolerance, or computing the powers differently. That would change results, possibly in the last bits of a float. Some callers may depend on the exact current approximations. arctan's comment already admits the series converges slowly near |r| = 1, and I am not changing its output here. So every expression keeps its operands and evaluation order, and only identifiers change.

For names, I'll use what the values actually are. In sqrt these are low, high, mid and midSquared. In distance they are dx and dy. In the series routines I'll name each variable by the power it holds: r2, r3, r5 and so on in sin and arctan, and r2, r4, r6, r8, r10 in cos. That lets a reader verify each term against its factorial or odd divisor at a glance. In arctan, flag becomes inverted and num7 becomes angle. In the byte readers, num becomes value. value is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as a local in an ordinary static method. It also differs in case from the Value parameter used by IntToBuff, so nothing is shadowed.

The main risk is a missed reference. sqrt has a stretch between the declarations and the loop, handling zero and probably other early returns. I need to check that it uses none of the old names, or rename those uses too, or the method won't compile. I should also confirm that no renamed local collides with a parameter or another local in the same method. r2 and the others sit alongside the parameter r, which is fine, and low, high, mid and midSquared are new to sqrt. Since these are all locals, no other file is affected, and the public signatures stay as they are.

Edge behaviour must stay identical. That covers sqrt returning 0 for x == 0, and the initial low of 0 for x below 1 versus 1 otherwise. It covers arctan's sign handling, which still tests the inverted r, and the truncation to short in BuffToShort.

Tests should pin current outputs rather than ideal ones. They should check sqrt for a few values below and above 1 and for an exact square, and sin, cos and arctan at a handful of points including r = 1 and a negative r beyond 1. They should check distance on a simple right triangle, and BuffToInt, BuffToUint and BuffToShort on the same bytes in both byte orders. Each test should compare against the exact floats and integers the code produces now.